The single-condition code compares `conditionType` against the enum member `EWCGSingleConditionType.None`. The enum's "no condition" member is now spelled in upper case (`NONE`), so these references need to follow the new name. Otherwise the file will not compile, and `hasCondition` and the parsing guard would stop working.

In this file, `hasCondition` in `WCGSingleConditionGroupObj` treats a group as conditional when it has a `conditionObj` whose type is not the "none" member, or when it has child conditions. The parser in `WCGSingleConditionObj` logs "错误的条件类型" and returns null when the parsed type is "none". Both places refer to that member as `None`. Since the member is `NONE` now, each reference just needs the new spelling. The logic stays exactly the same, including the operator precedence in `hasCondition`, which I am deliberately not touching.

The same rename is applied to the team-condition counterpart, `EWCGTeamConditionType`. Other call sites probably need a search for leftover `None` references. A test should confirm two things. First, `hasCondition` returns false for a `NONE`-typed object with no children. Second, parsing a string whose type resolves to `NONE` still warns and returns null.